Several actions on the data-viewing form fail badly. Exporting to a file that another program holds open crashes instead of showing the usual "Problem Saving Export Data" message. Clicking export or 3D with nothing selected in the tree crashes instead of asking for a frame to be picked. The user's clipboard text is lost when the form finds no data. The 3D viewer is sometimes not found, depending on the current folder. Each case should instead give a clear message or keep working, and the user's clipboard should always come back.

In the export save routine, the output file is opened with File.CreateText before the try block, and only the writes sit inside it. If the target is locked by another program, or the path cannot be created, the exception escapes. The catch that builds the "Problem Saving Export Data" message, resets the cursor and reports the lines already written never runs. I want the open inside the try as well. Then outFPs can still be null when the catch runs, so the Close there must skip a null writer. A partial file from a failed write stays on disk as before, and the comment should say so.

The tree-building code saves the clipboard text, uses the clipboard to fill the text viewer, then clears it. It puts the saved text back only in the branch that found data. When the "No Data Found" branch shows its message and closes the form, the user's clipboard is never restored. The restore belongs after the if/else, just before fw.Close(), so it runs on both paths, and only when the saved text is not blank. The viewer comment needs rewording so it no longer puts the restore right after the viewer.

The frame-selection handler reads treeView1.SelectedNode.FullPath straight away. With no node selected, that throws before the "Selection MUST be a 'frame:' node" check can run. Treating a missing node as an empty path should make the split find no station and frame, so that check catches it. The message text also dereferences SelectedNode, so it needs a null-conditional too. The "present selected" line then just shows nothing. Adding a separate early return for null would duplicate that prompt, so I would rather let the existing check handle it.

Process.Start("Viewer3D.exe", argu) resolves the exe against the working directory. That can differ from the folder the viewer is installed in once a file dialog has moved it. Combining with drive, which the routine already uses, probably points at the right folder. I still need to confirm that drive always holds the application folder here. A test should open the existing-data form with text on the clipboard, click export with no selection, and check for the frame prompt. It should then select a frame and confirm the transfer file. Finally it should assert that the clipboard still holds the user's text.